Several API call builder methods, such as UserApiCallBuilder's GetAll and Create, store a freshly built call in a local variable and then return it straight away. This adds noise to every builder. Simplify these methods to return the built call directly, with behaviour unchanged.

Right now GetAll in UserApiCallBuilder declares a ResponseApiCall<UserResponse> local from NewResponseCall(HttpMethod.Get) and returns it on the next line. Create does the same with a FullApiCall<CreateUserRequest, UserResponse> from NewFullCall<CreateUserRequest>(HttpMethod.Post, data). Nothing touches the local between assignment and return, so it is pure ceremony. The same pattern repeats in the Table, Role, Ressource, Application, Permission, Programme, Element, Instruction and AppVersion builders, some with explicit types and some with var.

I'll return the factory calls directly. The arguments and the resulting types stay exactly the same, so callers see no difference. I'm leaving the methods that take an id, like GetById and Update, alone for now, since they probably do more than a single return and need a closer look first. Existing tests that exercise the builders' routes and HTTP methods should keep passing unchanged. No new test is needed because behaviour doesn't move.